The facing-flip, ramp-tilt and water-exit code in the animal player animator is hard to read. Each of the four flip branches declares its own throwaway temporaries with numbered names (theScale, n, tScale, waterN, then theScale1, n1 and so on up to 3), and the ramp and water handlers do the same with a, n and ySet. This makes a small, repetitive piece of logic look complicated and easy to get wrong when edited. I want it tidied so each branch reads plainly, with behaviour left exactly as it is: same scales, same tilt angles, same splash positions and emission.

The animator flips the body horizontally based on controller.velocity.x. When there is no parent, a negative velocity sets localScale.x to -xScale and a positive one sets it to xScale. When parented, the target is divided by transform.parent.transform.localScale.x so the world-space facing stays right. In every branch the waterSplash child's localScale.x is also set to -1 or 1 so particles trail behind the facing direction. The ramp code sets eulerAngles.z to -10 on entering a ramp and to 0 on leaving. The water-exit handler moves the splash to y = -1, emits 100 particles, moves it back to -0.6f, plays the splash sound and clears canSplash.

Nothing here misbehaves. The trouble is the shape of the code. Every assignment first goes into a single-use variable holding a literal or an expression, then a copy of the vector, then the write-back. Because the four flip branches sit in one method, the author gave the temporaries numeric suffixes to avoid clashes. That hides the fact that the four branches differ only in the target x value and the splash sign.

Each branch has its own if-block scope. Sibling blocks may reuse the same local name in C#, as long as no enclosing scope declares it. So every branch can use the same pair of names, scale and splashScale, and put the literal or expression straight into the component assignment. For the rotation I'll use tilt in both the enter and exit handlers, which are separate methods. In the water-exit handler I'll only inline the y values and leave wPos and wPos1 as they are, since both are declared in the same block. The copy-modify-assign pattern itself has to stay: Transform.localScale, localPosition and eulerAngles return struct copies, so writing to .x of the property directly won't compile.

I considered collapsing the four flip branches into one helper that takes a sign, or computing the divisor once. That would change more than the readability problem needs. It also risks subtly altering the inequality guards, which compare against -xScale or xScale, divided by the parent's x scale when parented. I'm leaving those guards, the velocity tests and the strict less-than/greater-than checks untouched, so zero velocity still does nothing.

For edge cases, the type of each inlined literal must still convert to float exactly as before. The integers -1, 1, -10, 0 and -1 convert the same way whether they pass through an int local or go straight into a float field. The -0.6f literal stays a float. The parent's localScale.x is still read fresh inside each branch, so behaviour with a zero or changing parent scale is the same as now. The comments explaining splash mirroring and ramp tilt stay in place. Nothing outside these methods refers to the old local names, because they are locals. No other code needs to change.

A test should pin down the observable results. A moving-left player with no parent ends with localScale.x equal to -xScale and splash scale x of -1. A moving-right one gets xScale and 1. A parented player gets xScale divided by the parent's x scale with the matching sign. Entering a ramp leaves eulerAngles.z at -10, modulo 360, and leaving resets it to 0. Exiting water leaves the splash at y = -0.6 with canSplash false.